Goalkeeper checks across the UI compare a player's position type against the bare number 4. This covers training titles, substitution swap rules, kit loading, skill equipping and the tutorial. A reader can't tell that 4 means goalkeeper without the nearby comments. The goalkeeper test should read as goalkeeper everywhere, with no change in behaviour.

In the training dialog, the alert title switch has three cases, for trainParameter 0, 1 and 2. Each checks whether m_ui_ptdialog.playerTrainingData.detailData.positionType equals 4 and picks the GK variant of the offence, defence or technique title. Only a comment explains that 4 is the goalkeeper. The same literal 4 shows up in the substitution swap rules, the GK-skill equip check, the tutorial icon filter and the goalkeeper body sprite loading. That makes the intent easy to miss and easy to get wrong if the code ever changes. The PersonPosition enum already has a GK member, so I'll compare against (int)PersonPosition.GK in every one of these places rather than add a new local constant.

This only works if PersonPosition.GK really equals 4, so I need to confirm the enum's backing value before relying on it. The cast keeps the existing int fields and method return types as they are. Making positionType an enum would ripple further into data classes and probably serialization. Nothing else about the conditions changes. The comments still say "position type 4" and can stay or be reworded. A test should pin down that GK maps to 4 and that a player with positionType 4 still gets the GK training titles.